The project does not compile: in the report window's designer code, references that start with Tools no longer resolve to the namespace, because the main window class is also named Tools. The build needs to succeed again so the program can start from the command line and the window tests can run.

The report form's designer code sits inside namespace Tools. It imports Tools.Properties with a using directive placed inside that namespace. It also sets the DataSource of three binding sources to typeof(Tools.Donneurs_Ordres_Lorralor_Etranger), typeof(Tools.Beneficiaires_Lorralor_Etranger) and typeof(Tools.Donnees_Controles_Lorralor_Etranger). Inside the namespace, the simple name Tools is looked up in the enclosing namespace first, so it finds the window class Tools.Tools, which the startup code builds as new Tools(Fichier, Langue). The compiler then looks for Properties and those three types as members of that class and fails.

Renaming the form would spread through the startup code and the tests, which depend on that name. An alias would add indirection to designer-maintained code. Prefixing these references with global:: anchors them at the root namespace, so they resolve as before without touching anything else. The designer may regenerate these lines, so I'll watch that it keeps the qualified form. Other files probably hit the same clash; one already drops its using Tools.General, and the rest still need a look. The check is mainly that the solution builds and the SEPA window opens and fills its grids in the tests. Opening this report with its three data sources bound is worth a test too.